A test that collects the player's control components has a redundant explicit cast to Behaviour in the conditional that picks the joystick or keyboard control scheme. The line should read cleanly without the cast, and the test's behaviour and assertions must stay exactly the same.

The test picks `scheme` with a conditional. When `joystick` is true it takes `JoystickPlayerController`, otherwise `ThirdPersonUserControl`. Today the first branch is cast to `Behaviour` so that the two branches share a type. Because the result is assigned straight to a variable declared as `Behaviour`, a compiler that supports target-typed conditional expressions can type the whole conditional from that declaration. The cast then adds only noise, and it is probably what an IDE or analyzer keeps flagging.

Other fixes are possible, such as casting both branches or splitting the choice into an if/else, but each is more verbose than simply dropping the cast. The one thing to check is that the project's C# language version allows target-typed conditionals. If it does not, removing the cast breaks the build, since neither component type converts to the other. Runtime behaviour does not change. Because the test branches on `joystick`, it should still run for both values. The `controls` array and the existing assertions on `lifes` and colour do not pin down which component is picked.